The experiment runners only work on one person's machine. Their input and output paths are hard-coded to a particular user's Desktop. Anyone else who checks out the project should be able to run them against the instance folders and get result files without editing source paths first.

Right now the driver opens its two result writers at absolute paths under C:\Users\brinotia\Desktop. It also builds each Model1 from C:\Users\brinotia\Desktop\Instances\Ins plus the loop index. On any other account or machine this fails before anything is solved. The sibling programs have the same problem with other usernames, and the Model1 reader goes further: it hard-codes Ins5 for jobsize, readytime and the other input files. I'm switching all of them to paths relative to the working directory: "Instances/Ins" + i for inputs, and bare file names for the outputs. I use forward slashes instead of backslashes so the same strings probably also resolve outside Windows.

I'm leaving out a config setting or command-line argument for the base directory. That would mean threading a new parameter through every driver, when relative paths are enough. The trade-off is that the process has to start in the directory that holds Instances, which I should document. This change leaves the Ins5 hard-coding in the reader alone, so that still needs a look. A check should run one instance from a fresh checkout and confirm that result1.txt and result1excel.txt appear in the working directory.